The AC rotary switch selection page is not covered by the page/view-model test table, unlike its DC counterpart and the other selection pages. Regressions in its pickers or bindings can slip through unnoticed. It should be checked like the others: built under the "Rotary Switches" category, with each picker linked to the right model property.

The test table pairs each view type with its model type, a category name, and a string of picker-to-property pairs. RS_DCRotaryView is already listed under "Rotary Switches", but RS_ACRotaryView is not. That view is now moving from a compiled XAML page, with the XamlCompilation attribute dropped, to one whose InitializeComponent builds the controls in code: xRotarySwitch, xFunction, xProgrammeCode, xCurrent, xType, xMounting, xKnob, xColor. A rewrite like that is exactly where a binding goes missing, so the page needs to be in the table. I add a row next to the DC entry and do not write a separate test.

The mapping has to match RS_ACRotaryModel's real property names, not the DC ones. xRotarySwitch maps to RotarySwitch, xCurrent to CurrentInA, and the programme-code property is spelled ProgrameeCode. That spelling is odd, and I still need to check it against the model. xType replaces the DC page's xVoltage. The row should pin that each named picker exists on the built page and points at its model property.